The grid-picking, alignment, overlay, drawing-removal and save code in the main form is hard to read and review. Locals carry names like list, list2, num, value, pointF, pt3 and text2 that say nothing about what they hold. The grid pick preview repeats a raw colour instead of using the shared overlay palette, and some expressions take long detours to say simple things. I want this code to read clearly, with names that describe grids, geometries, points and paths, and with no change in behaviour. Several people are about to work in this area, and the current names make every review slow.

This part of MainForm handles several things. It places grids from a two-point pick and measures grid coordinates and spacing, either in building coordinates on an aligned page or by dropping a perpendicular onto the base grid's line in millimetres. It builds a page alignment from the grids on the page, collects overlay segments for skew, reference dimensions, the elevation cut and grids, removes a drawing along with its members and pages, and saves the project. The logic is sound. The problem is naming. In MeasureGridSpacing, for example, the base grid's geometry is called value, its two ends pointF and pointF2, the direction a2, and the foot of the perpendicular pt5. You have to work out the geometry before you can check it.

I'll keep this a pure rename-and-tidy pass so every change can be checked by eye. In MeasureGridSpacing the names become baseGeometry, baseA and baseB, baseDirection, toPicked, unit, along and foot. In the alignment builder they become onPage, xs and ys, and anchorX, anchorY, otherX and otherY. The old code copied xs[0] into one local and then into a second one called anchor, so I'll drop that extra copy. The picking rule for the second anchor stays as it is. It takes the second X grid when there are two, and otherwise the first X with the second Y. RefreshOverlays gets overlays, geometry, pageSize and line. Save gets path, the removal prompt gets memberCount, and the file loop gets file.

A few expressions can be simpler without changing what they do. Returning new double?(pt.X) can be returned as a plain double through the implicit conversion. DefaultExt written as ".sthp".TrimStart('.') is just "sthp". The midpoint in the grid-coordinate helper can go straight into ToBuilding. The two-point grid pick should use OverlayColors.GridPicked rather than a literal FromArgb(64, 122, 186). The saved grid lines are already drawn with that palette entry, so the preview will match them. I still need to check that the palette value equals the old literal, because otherwise the preview colour shifts slightly.

Two spots depend on names defined elsewhere. The _elevationCut tuple's fields are being renamed to DrawingId, Page, Start, End, BuildingStart and BuildingEnd, so the deconstruction here becomes drawingId and page. The explicit tuple annotation on the lambda that filters _project.Pages.Keys should become a plain lambda over k.DrawingId. That only compiles if the key's first element is named DrawingId in the project type, so I need to look at how Pages is declared and update it too if it still uses Drawing. The same kind of renaming happens in the other MainForm partials (withoutShift, unassigned, markGroup, textBrush). Those files also stop using GridSelectedPx and GridLinePx as vertex-square offsets and dash lengths.

The edge cases to watch are the null guards in MeasureGridSpacing. These are the unaligned or uncalibrated returns, the page and drawing mismatch, the missing geometry, and the near-zero length of the base direction. They must stay in the same order and use the same threshold. The alignment builder still has to bail out when either axis is empty or neither axis has two grids. Save still has to fall back to the dialog when FilePath is null or saveAs is set.

Tests should fix the behaviour in place. Measuring spacing against a known base grid on an unaligned page should return the perpendicular distance. The aligned path should return the signed difference along the grid's axis. Alignment built from two X grids and one Y grid should use the expected coordinates for both anchors. Removing a drawing should clear its members and only that drawing's page entries. A save-as should produce a .sthp path and record it as LastFilePath.